Parts of the project need to look up users from the System_Users table, either by login account or by a caller-built filter. The session-backed user class only exposes current-session values such as CertificateName. Callers expect `Login`, `findUserByAcount` and `QuerySmartAdv` on it, and they cannot work until these exist.

Today this class only offers static properties that read the current session through SessionValue, like CertificateName. It has no way to query System_Users, and the file does not even import System.Data. Other callers probably call these lookups by name, including the odd spelling findUserByAcount, so I keep that name. I make it a thin alias of Login so both always return the same rows. I use instance methods returning a DataTable, matching how the neighbouring parameter-value class exposes its queries.

Login passes the account as a VarChar(50) parameter to DataSource.Query instead of building it into the text. An unknown account just yields an empty table, not an error. QuerySmartAdv keeps the contract its callers rely on. The condition is appended after "where 1=1" and starts with " AND", with the table aliased A. An empty condition returns every user. Both queries read with(nolock).

A test should pin down four things. A known account returns its row. An unknown one returns zero rows. findUserByAcount matches Login exactly. QuerySmartAdv with an empty condition returns all users, and with an A.-prefixed filter it returns only the matching users.